When I open a news post in the launcher and close it, or open a different post, before the first one finishes loading, the slow request still lands afterwards. The old post then replaces the one I am reading, reappears after I closed it, or an error or the loading state gets reset wrongly. Only the post I opened last should ever show up, and a closed post should stay closed.

Right now the open-article handler sets CurrentPage to "news", clears ArticleError, sets IsArticleLoading and shows a placeholder built from the list item. It then awaits _newsService.GetArticleAsync and writes Article unconditionally, or ArticleError in the catch, and always clears IsArticleLoading in finally. CloseArticle only nulls Article and resets the flags. Nothing ties a finished await to the request that started it. So a stale completion overwrites a newer article, brings back a closed one, or switches off the spinner while a newer load is still running.

Cancelling the HTTP call would need a token passed through the service. A simpler fix is a generation counter: an int _articleLoad that each open increments and captures, and that CloseArticle also increments. After the await, the result, the error and the loading flag are written only if the captured value still equals the counter. The finally needs the same guard, or an old load would switch off the spinner of the current one. A test should open post A, then open B or close before A's fetch finishes, and check that A's article or error never appears and that IsArticleLoading follows only the latest load.